The field that holds the ID of the Ctrl+Alt+X global hotkey has a misleading name and comment. Both say it exists to check whether hotkeys can be used. In fact, pressing that hotkey triggers SendSwitchMailChat, which switches the MailChat window size, and the constructor comment already says it is the size-switch shortcut. Anyone reading the hotkey dispatch or the tests is led astray. The field's name and comment should say it is the MailChat size-switch hotkey. Behaviour must stay exactly as it is: same key combination, same registration, same unregistration on dispose.

The helper registers three global hotkeys in its constructor. Ctrl+Alt+A is for screenshots and Ctrl+Alt+Z is for showing MailChat. Ctrl+Alt+X is stored in mCanTextHotKeyId, and its doc comment says it is the ID used to check whether a hotkey is usable. The hotkey handler compares the incoming id against that field and calls SendSwitchMailChat, and Dispose unregisters it with the other two. So the name and comment do not match what the hotkey does. The inline comment at registration ("由后台EXE注册切换尺寸的快捷键") already calls it the size-switch shortcut, and that comment is the accurate one. The name probably comes from an earlier "can use hotkey" check.

I'll rename it to mSwitchMailChatHotKeyId. That lines up with the neighbouring mHandleSwitchMailChat and with SendSwitchMailChat, and I'll change the summary to say it is the hotkey key for switching MailChat size. Leaving the name and only fixing the comment would still leave the call sites confusing, so a full rename is better. The field stays readonly and private, and nothing else about registration or teardown changes. The rename touches the declaration, the constructor assignment, the id comparison in the hotkey branch, and the UnregisterGlobalHotKey call in Dispose.

Because the field is private, the compiler won't catch every reference. The test fixture reads it by reflection through mHelper.Field<int>("mCanTextHotKeyId") in two places. Those string literals must be updated, or the tests will fail at run time rather than at build time. I'll also search the rest of the project for the old string in case anything else looks it up by name. The existing tests already pin down the behaviour that matters. Sending WM_HOTKEY with this field's value must still produce RequestSwitchMailChat, both locally and when forwarded to another instance.